When a meter has no temperature sensor, it records every temperature as 0 °C. If the temperature graph's Y axis is set to auto-scale, selecting such a location does not plot the temperature reading. The graph is left without its plot and an error is probably raised. Users with these meters need the graph to draw normally and no error to appear, because the rest of the location's data is valid. A view test covering a location whose temperature readings are all zero should confirm this and guard against regressions.

The auto Y-scale code for the graph works out a maximum with `max = localMax * 1.2f`. It then derives a digit count from `Math.Abs( (int)Math.Log10( max ) ) + 1`. The nearby comment gives an example: readings from 20 to 30 give a maximum of 36, so numDigits is 2. That reasoning assumes a positive maximum. When every temperature is 0, localMax is 0, so max is 0 and Log10 returns negative infinity. Casting that to int gives no meaningful value, and in .NET it probably comes out as int.MinValue. Math.Abs of int.MinValue throws an OverflowException. That would stop the plot from being added and would surface as an application error. This matches the symptom of a 0 °C location showing no temperature plot.

The smallest fix is to compute numDigits only when max is greater than zero. Otherwise numDigits keeps whatever value it had before this branch. The same guard covers a maximum below zero, for example a cold location where every reading is negative in Celsius. Log10 of a negative number is NaN, and the cast is just as meaningless. I still need to check that the initial value of numDigits is a sensible default. I also need to check that the rounding step after this block handles a max of zero without trouble. The comment there says rounding removes the float error from the 1.2f factor, and rounding zero should be harmless.

I could instead special-case temperature in the graph, or replace zero readings with "no data". Both would change what users see and would spread sensor-specific logic into the view. The actual defect is a general numeric edge case in the axis calculation. Any series whose maximum is zero, in any unit, would hit it. So I guard it at the calculation.

For the test, the shared `Reading` helper in ViewJobsTests gains an optional temperature argument. Its default is 25f, which keeps every existing reading exactly as it was. The Fan B motor reading then passes 0f, with a comment explaining that a meter without its temperature sensor reads 0 °C. Other tests use the same Plant database, so I need to check that none of them depends on Fan B's temperature being 25.

The graphs test already saves and restores several global Options in a try/finally block. I add TemperatureGraphYScaleMode and TemperatureUnit to that pattern. The test forces Auto scaling, because that is the path containing the calculation, and Celsius, so the stored 0 stays 0 on the axis. In Fahrenheit, 0 °C would convert to a positive value and skip the failing case entirely. Restoring both options in finally keeps other tests unaffected.

The new assertion selects Fan B / Motor and checks that scatterGraphTemperature has exactly one plot. The existing `Assert.Empty(App.Errors)` at the end then confirms that no exception was reported along the way. Together these pin down the regression: the zero-valued series is drawn, and the axis calculation no longer fails on a zero maximum.